While a level is playing, the harness only reports changes to the goo count and the checkpoint. When the player leaves a level, nothing says whether it was solved. It should announce which level was left and whether it ended solved or unsolved, so a run's outcome is visible.

Today `Watch` returns early unless `Application.loadedLevel` is `Scenes.Level` and `SystemInit` exists. Between those checks it only compares `currentGooAmount` and the checkpoint. Nothing remembers which scene or level was active, so the moment of leaving a level goes unnoticed. I'll keep the last seen scene and the level number from `LevelButton.levelNrPlaying` in statics and seed them in `Main` right before `Engine.LoadNow`. The `scene` parameter there shadows the new static, so that assignment has to go through `Program.scene`.

In `Watch` I compare the remembered scene with `Application.loadedLevel` before the early return, because the change usually lands in a non-level scene. I only announce when the scene being left was `Scenes.Level`. Solved or unsolved comes from the persisted `levelState_` bool in `EncryptedPlayerPrefs`, indexed by `playing - 1`. That assumes `levelNrPlaying` counts from one, which I still need to confirm. Reading the stored flag reflects what the game actually recorded, rather than guessing from in-scene objects that are already gone. I then update both statics so the next transition is compared correctly.

Solving has to actually happen for this to be testable. So `LevelEnd` needs to call `Solved` once when a `gooPartA` collider enters, and the menu needs a way to start from the first level button. A test should cover three cases: leaving after reaching the end says "solved", leaving early says "left unsolved", and moving between non-level scenes says nothing.